Many page and view classes under ObveRia.Pages carry stale using directives for namespaces they no longer use. They also carry XamlCompilation attributes, and a few carry XamlFilePath or QueryProperty, that don't belong on these partial class declarations. The code-behind should be trimmed to what each part actually needs, so it compiles cleanly and stays readable.

In the frmOvertimeApprove part I'm touching, the file imports ObveRia.Pages.OvertimeApprove.GroupingOT, ObveRia.Pages.OvertimeApprove.SelectAll and ObveRia.Controls.Picker. It also marks the class with [XamlCompilation(XamlCompilationOptions.Compile)]. That attribute is repeated on other partial declarations of frmOvertimeApprove and of sibling pages like frmDetailTab and frmAttendance. I believe nothing in this part references those three namespaces. The class-level attribute probably belongs once, or at assembly level, rather than scattered across every partial file.

I'm taking the attribute off the class and dropping the unused usings, rather than keeping one copy per partial. The same cleanup applies across the other pages: stale usings, plus XamlFilePath on frmMyRosterContentView and FilterforpagesAndroidcontent, and QueryProperty on frmClaimApprove. The QueryProperty removal needs checking that no Shell route still passes dateSelect. I also still need to confirm that XAML compilation is configured somewhere else. A build should show that every page still resolves its types, and that the pages inflate correctly at runtime.